The default detailing settings create a placeholder Hatch with no boundary yet by passing a null cast to CompositeFigureUV. Now that Hatch's constructor signature is changing elsewhere, that cast gets in the way. Default hatch creation should still build and behave the same, with no boundary figure.

Right now the defaults initializer builds this.hatch with a null boundary explicitly cast to CompositeFigureUV. The comment just above says why the null is there: the hatch has no boundary figure yet. The cast was probably needed only to choose between overloaded Hatch constructors whose first parameters differ. With the Hatch constructors being reworked in other files, the cast either isn't needed anymore or may point at a parameter type that no longer matches. So I'm dropping it and passing a plain null.

Pattern, scale 1.0, angle 0.0, color, weight and the trailing 0.0 all stay the same, so the default hatch should end up exactly as before. The risk is ambiguity. If two constructors still accept unrelated reference types in the first slot, a bare null won't compile. I need to check that Hatch really has only one candidate, and search for other callers that still cast null to CompositeFigureUV. A test should build the default settings and assert that the hatch has no boundary and keeps the default pattern, color and weight.